Serial port detection can bring the whole application down. If the meters configuration lists a model for the serial port interface whose meter class cannot be searched there, the detection thread fails with nothing to catch the error, and the process ends. Nothing warns a maintainer who adds such a model. I want a test that fails whenever a serial-port model cannot be searched or has no serial port settings, so this is caught before release. The existing version-reply test should also read more plainly.

The version-reply test currently reaches into MeterBasicInformation by reflection: it sets RawData through GetProperty with NonPublic flags and invokes RetrieveMeterModel through GetMethod. Both members are probably reachable directly from the test assembly already, so I will assign RawData and call RetrieveMeterModel() in the assertion. That drops the string-named lookups, which would break silently on a rename. This still needs a quick check against the project's internals visibility.

The real gap is serial port detection. As I read it, SerialPortDetectionThread has no catch around the search. A meter class that neither overrides SearchForMeter nor has a "<Model>CommandBuilder" exposing a public VersionFrame then falls through to a base path that throws, and that ends the process. I could add a catch in the thread, but that only hides a configuration mistake at runtime. A test that walks every model from MetersXmlHandler.ListOfMeterModelsForInterface(Meter.InterfaceType.SerialPort) points at the offending model before it ships.

For each model I look up "BriviNia.Meters." plus the model name in the Meter assembly. I skip a model that has no class, because CreateMetersList skips those too. I check that the nonpublic instance SearchForMeter found on the type is not the one declared on Meter itself, or else that the builder type has a public instance VersionFrame. The assertion message names the model. I also assert that RetrieveSerialPortSettings returns settings for the model, since a listed model without them would fail in the same place. First, I assert the list is not empty, so the test cannot pass vacuously if the XML lookup breaks.